The plugin manager lists plugins wrongly. Every plugin's file and version read as those of the interface assembly, not the plugin's own DLL, so the list cannot tell plugins apart by file or version. During the scan, a class that is skipped (it is on the do-not-load list, or creating it fails) still produces an entry. That entry is either a repeat of the class before it or a failure that marks the whole file as an error. I want each listed plugin to show its own file and version, and skipped classes left out. The shared `TB` helpers should be referenced unambiguously so the project builds alongside the new tests.

Where a plugin info is filled from a live plugin, the file is taken from `Reflection.Assembly.GetAssembly(GetType(IBase)).CodeBase`. That is the assembly that defines the interface, not the one that implements it. So `PluginInfo.File` and the `FileVersion` read from it come out the same for every plugin. The instance is already at hand as `Plugin`, so `Plugin.GetType` gives the right assembly. I keep the `New Uri(...).LocalPath` conversion as it is, so the result is still a local path.

The scan loop has the second problem. For each type with a `PiaType` other than `None`, the code only creates an instance and a new `Pluginstuctorer` inside the `Try`, and only when `LNotLoadPlugins` does not contain the type. The `_LAvailablePluginInfos.Add`, the `AvailablePluginLoaded` event and `Classorder += 1` sit after that `Try`, so they run either way. When the type is skipped or `CreateInstanceFrom`/`Unwrap` throws, `Pluginstuctorer` probably still holds the previous class's structure. That structure is then added again under the next `Classorder` key. If no earlier class exists, the variable is probably `Nothing`, so reading `AsseblyFullName` throws. The comment already notes that exceptions here reach the outer catch, which records the whole file as an error. One unloadable class can therefore sink its valid siblings.

I could reset `Pluginstuctorer` to `Nothing` before each type and test for that. But the variable is shared across iterations, and its meaning would depend on where it was last cleared. A local Boolean declared right before the `Try` and set to True just after the new structure is created says directly what matters: an instance was made here, for this type. The add, the event and the increment go under that flag. `Classorder` then counts only listed classes, so keys stay dense, which seems right. One edge remains. If an exception fires after the flag is set, while the optional fields are being filled, the partly filled structure is still listed. That matches how a successful creation was treated before, and I leave it.

Separately, every `TB.SystemMain...` reference in this class must become `MAINInterface.TB.SystemMain...`. That covers the `_cLog` field and its construction, `AppPath` for the plugin directory and `application.ini`, and `DocumentPath` for the fallback plugin folder. The short name probably no longer resolves uniquely once the test project is in the build. A matching requalification is needed in the file I/O class, where `modControls.TypeToString`/`StringToType` move from `JalteRio.TB` to `MAINInterface.TB`, and in the editor form (`AppPath`, `modString.ExtractStringFromString`). Only the qualification changes. The paths and their fallback order stay as they are.

Other fixes in those files travel with this work but are not part of this class. In `clsFileIo.Save`, the public-property key now uses the `ii` index instead of `ij`. The temp file is refreshed before `MoveTo`. In the editor, a cross-thread `Invoke` now copies `Result` back from the argument array, and "PluginManagerVisible" with "0" now hides the form instead of showing it.

For tests, the new pip file test constructs `clsPiaPlugins` directly. So the constructor must work in a test host, where the plugin directory may not exist. The fallback `Exists` checks and the swallowed ini exceptions should allow that, but it needs a look. For this class, a test should pin down two things. A plugin's recorded `File` must be its own assembly, not the one defining `IBase`. A type on `LNotLoadPlugins`, or one that fails to instantiate, must add nothing to the available list, must not shift the next class's key, and must not turn its file into an error entry.